On the find-signal page, the algorithm the user picks in the combo_algoritm combo is ignored when searching. The request keeps sending whatever was last chosen in combo_algF, or nothing at all. Picking an algorithm in either combo should decide the alg sent with the search.

Today only combo_algF's SelectedIndexChanged updates alg_type, and findsignal_btn builds the query from alg_type. A choice in combo_algoritm never reaches it, so the URL carries a stale or empty algorithm. The fix I want is one handler for both combos that takes the text from the sender, so that the most recent choice in either one wins. I prefer that over a second, near-identical handler, or over reading combo_algoritm directly at click time, which would silently drop the combo_algF path. The comment on alg_type needs updating to say it covers either combo.

The page test should pin the behaviour down. It already expects alg=RSI, which probably came from an earlier combo_algF choice. After selecting a symbol, it should set combo_algoritm to index 2 and then check that the request carries alg=Stochastic for USDJPY, still with last=5. That assumes index 2 is Stochastic in that combo's item list, which I need to confirm.